The draw-brick tool currently relies on defaults and on the parameter names of the part editor and model library calls. Those editor and library signatures are being tightened so that callers state every flag themselves. The tool should keep building against the new signatures and behave exactly as it does now: dragging a drawn brick, reusing an already-scaled model, and registering a newly scaled one.

Today DrawBrickManager moves the dragged part by calling BLPartEditor.Instance.UpdatePartTransform with only the part and the new matrix, so it takes whatever default the editor supplies for the remaining option. It asks PEModelLibrary for an existing scaled model with GetModel(text, checkAlias: false) and stores a new one with AddModel(copy, checkModelIsModified: false), both by parameter name. Those parameters are probably becoming required, or being renamed, on the editor and library side. Other callers such as the minifig wizard are being changed to pass every flag positionally too. With a rename, the named arguments would break the build, and a missing argument would no longer compile either.

I pass the values positionally and keep the same meaning: false for the alias check and false for the modified-model check. For the drag update I pass false explicitly. I still need to confirm against the editor that false matches what the per-frame drag relied on through the old default. A wrong value could change undo or refresh behaviour while dragging. Renaming the parameters or keeping overloads is not needed here. The important checks are that a drawn brick still drags smoothly, a repeated size reuses the library copy, and a new size is added once under its first generated name.